Callers get stale sessions today. GetCurrentSessionAsync returns whatever tokens are stored, even when the access token is about to expire. Every caller has to remember to refresh first, and a refresh the server refuses only surfaces if someone asks for it. The session lookup itself should refresh a token that is close to expiring. If the server refuses the refresh, the lookup should sign the user out and return nothing. A refresh must not make the same PC count as a second device. The dashboard link from a web token should open the dashboard in a plain browser, and a tampered link should be rejected.

Right now the backend test forces a refresh by calling EnsureFreshTokenAsync with a two-hour window. That proves the refresh mechanism works, but not the path the app actually takes. GetCurrentSessionAsync only checks IsLoggedIn and then hands back the stored tokens, so a token about to expire goes out untouched. I want the refresh to live in the lookup. It should call EnsureFreshTokenAsync with a one-minute window, then check IsLoggedIn again, because a refused refresh signs out and the lookup must then return null instead of a session with no tokens. The alternative is to keep asking each caller to refresh explicitly. That is the pattern that lets callers forget.

The test should follow the real path. I take the stored tokens, set ExpiresAt to thirty seconds from now, save them, and call GetCurrentSessionAsync. Thirty seconds is inside the one-minute window, so the refresh must happen. The session's tokens should then carry a new refresh token for the same user id. I also assert that GetDevicesAsync reports one device used. A rotation that leaves the old access token alive would probably count this PC twice, and how the backend ends the old token still needs a look. For the refused case I swap the explicit call for GetCurrentSessionAsync and expect null. The expiry reason must still contain "Invalid refresh token", IsLoggedIn must be false, and the stored tokens must be cleared.

The web-token check currently only asserts the URL prefix. I'll fetch that URL with a bare HttpClient and expect the page to mention the free plan. Then I'll append a character to the token and expect a 401, so a link that merely looks right can't pass.

Elsewhere, VpnConnectionManager's GetAvailableServersAsync should refresh the same way before calling the API, and it shouldn't cache the list. Otherwise a server list fetched with a stale token would stick around. Its tests should cover that the access token changes after fetching servers with a token near expiry.